On a first start the game goes from the logo straight to the title and never shows the intro or asks for analytics consent. A new record also starts without proper option values. First-time players should see the intro and the consent prompt, and their settings should start from the defaults.

Right now the logo phase runs its fade, waits one real-time second, then always sets gamPha to 2. Nothing separates a first start from a later one, so the intro (phase 78) and the analytics consent can never run. The first-start branch around kakin_dat_set also leaves sys_save's option slots as they are, apart from the volume handling in snd_vol_chg. I pick phase 78 when gamIniFlg2 is set and keep 2 otherwise. The intro and consent then return through the usual data check, so I don't need a second path into the title. Because the timing condition stays in place, the fade still completes before either branch.

For the defaults, the option screen's reset to defaults (the selAsk == 0 branch in menu_option_ctrl) already writes the full set. I move that into one opt_default_set routine. The reset calls it, and the first-start path calls it with all set to true before snd_vol_chg, so a new record begins with the same values a reset would give. This matters now that analytics (KEY_DIR_SHARP) and share (72) are option rows. The boot and title helpers in the tests must now wait about 135 frames, tap through the intro, and then agree to consent. A test should show that a first start reaches phase 7 only after those taps.